The FTP configuration view model keeps its backing settings object in a field with a one-letter name, and every property wrapper refers to it by that name. That makes the property block hard to scan. It is also easy to mix up with the lambda parameter "s" that the same wrappers use when they write values back. Please give the field a descriptive name so each wrapper reads clearly at a glance. Behaviour must not change. Every property should still read from and write to the same settings object, and should raise the same change notifications as it does today.

FtpConfigViewModel wraps an FtpSettings instance that is passed into its constructor and stored in a private readonly field called _s. Each editable property is a one-liner. Its getter returns the matching member of _s. Its setter calls SetProperty with the current value, the new value, _s as the model, and a lambda (s, v) => s.X = v that writes the value back. The list covers Name, Host, Port, Username, IsActive, SubFolderPath, BrowserProtocol, HttpHomePath, HttpHomePathAutoAddSubFolderPath, HttpHomePathNoExtension and Keypath. Protocol and FtpsEncryption have fuller setters. When SetProperty reports a change they call SetDefaultPort, and Protocol also raises OnPropertyChanged for IsFtps. Again, all of them go through _s.

The trouble is only readability. The field _s and the lambda parameter s differ by a single underscore, and both show up several times on each line. A reader has to check carefully to see which one is the captured field and which is the model handed to the lambda. Nothing is broken. The name just hides intent in a class that is almost entirely this one pattern.

I'll rename the field to _settings, which matches the constructor parameter settings, and update every use: the constructor assignment, each getter, the first and third arguments of each SetProperty call, and the Protocol and FtpsEncryption members. I considered renaming the lambda parameters too, but that isn't needed. Once the field has a real name, s inside the lambda clearly means the model SetProperty passes in, and leaving the lambdas alone keeps the change small. I also considered dropping the model overload of SetProperty and writing directly to the captured field. That would change how the notifications are produced, which goes beyond a rename, so I'm not doing it.

The edge cases to watch are simple to state. The rename has to be complete: any reference to _s I miss will fail to compile, so the compiler enforces completeness. Protocol and FtpsEncryption still call SetDefaultPort only when SetProperty returns true, and Protocol still raises IsFtps. I'm not touching those branches. The part of those setters below the IsFtps notification isn't part of what I'm changing, and any further _s uses there get renamed the same way. The StatusMessage observable field, the Protocols list and the IsFtps/IsSftp computed properties don't use the field in their visible definitions, so they stay as they are.

Nothing outside this class should need to change, because the field is private. XAML bindings target the public properties, whose names stay the same. Any code that still mentions _s elsewhere in the class, such as SetDefaultPort or command methods, has to be updated as well. A full build will flag any I miss. Reflection-based access to the private field name would be unusual, but it's worth a quick search before I'm done.

A test should pin down behaviour, not naming. Constructing the view model around an FtpSettings, setting each property and checking that the underlying settings object received the value covers the write-through. PropertyChanged should fire once for a real change and not at all for an equal value. Changing Protocol while the port is still at the old protocol's default should move it to the new default and raise IsFtps. Existing tests like that, if any, should pass unchanged.